When an account's cash balance is zero, it is never reported: not when the account is first seen, and not after a reconnect. Every nonzero balance goes out as expected, so a flat or empty account simply never appears downstream. The first balance of every account, zero included, should always be sent once, and again after each reconnect, with unchanged balances still not resent.

The code keeps a `_balances` dictionary per account name and only sends when the cached value differs from the current `balance`. A new account is seeded with 0, so a zero balance compares equal and is silently skipped. The reconnect path clears the cache, but re-seeding hits the same 0, so zero balances are skipped there too. The comments even describe this as the behaviour. I could add a separate "already sent" set or branch on `ContainsKey`. Seeding with `double.NaN` is smaller. NaN compares unequal to every value, so the existing `!=` check sends the first balance whatever it is, and later identical values are still suppressed. The edge case is a balance that is itself NaN. It would then be resent on every check, which probably never happens, but the balance source still needs a look. I'll update the two comments so they match.

While in the file I'll wrap the `SHA256CryptoServiceProvider` in a `using` so it is disposed after `ComputeHash`; the hashing result is unchanged. A test should check three things. A new account with a zero balance is sent exactly once. A repeated identical value is not resent. After `_balances.Clear()`, a zero balance is sent again.